The storage briefing is fragile. A Briefing.txt saved with Unix line breaks is read as one long message, which logs the "objects don't match messages" error. A briefing with fewer messages than briefing objects should log one error and then carry on. Today it probably never gets the player to the storage scene. Either way, the player should reach the storage level.

Separately, each year's storage grids should show their configured primary and secondary colours.

Both matter because hand-edited data files are common, and a single formatting slip should not block the mission.

The current briefing test writes only a converted Briefing.txt into a temp data folder. It runs StorageBriefing and asserts that "Error: Briefing Objects numerbs dont match messages" is logged. So the test pins down the bad behaviour: with "\n" line breaks the messages are not split, and the count check fails. The splitting probably relies on "\r\n" appearing before the END marker. What happens after the mismatch is never checked. The new expectation is that the scene still moves on to StorageTestScene, so I suspect the briefing code currently stops or stalls when the counts differ.

I want two behaviours. First, Unix line breaks must split exactly like Windows ones, with no error at all. Second, a real mismatch should still be reported once but must not stop the player from reaching the level. For the mismatch case I take the Unix text and replace "business.END\n" with "business. ". That merges two messages, leaving one fewer message than the three briefing objects. I expect exactly one line starting with "Error", against zero for the clean file. Counting error lines is tighter than matching the misspelled message. It also stops the test depending on that wording.

To prove the scene transition, the test runs the briefing with "wait 31" and checks Application.loadedLevelName. Loading StorageTestScene needs more than the briefing file, because it reads Storage/Storage.xml and probably the multiplayer data. So the temp folder must hold copies of the files in the Storage and Multiplayer folders. I'll write a small helper that copies named data folders into a temp directory. I'll make it internal static so the garden test can reuse it for its missing-bundle case. Both variants loop over the same folder, rewriting Briefing.txt each time. The finally block still clears GAME_DATA and deletes the folder.

Grid colours are a separate gap. Each year's stats object has a primary and a secondary grid renderer. The host scene sets primaryGridColor to blue and secondaryGridColor to green. The year stats code has to apply those to the renderers' materials. The existing year-cost test is a good place to assert that Year4Storage's PrimaryGrid and SecondaryGrid end up blue and green.

Other scenes are also changing: level music objects are added to the briefing and storage scenes. Those probably need checking so the longer run to StorageTestScene does not log errors of its own. The zero-error assertion for the clean briefing would catch that.